The date-range helpers for "month to date" and "year to date" in the formula functions still use the old source-position type and the old current-date-time accessor. Elsewhere in the partial class these have been replaced by a source-span type and clearer current-date accessors. The two helpers need to follow, so the class builds consistently and their range semantics stay as they are.

MonthStart and YearStart each build a RangeExpression with day granularity. The start is day 1 of the current month, or January 1 of the current year. The end is NextDay of the current date after conversion through ToSqlDate, with the start inclusive and the end exclusive. Both take a SourcePosition and read the clock through GetCurrentDateTime. The sibling range builders in the class, such as BuildDateRange, BuildRange, RecentWeeksRange and PreviousWeekRange, are moving to SourceSpan. Those siblings also replace the unclear wO() with GetCurrentDate. So these two must take SourceSpan as well. Their callers probably pass a span already or will soon, and RangeExpression is probably going to expect that type.

The siblings use GetCurrentDate, but these two read GetCurrentDateTime. That name has to change too, and I will use GetCurrentTimestamp to keep the timestamp-based read. Switching to GetCurrentDate is not worth the risk, because GetYear and GetMonth, and ToSqlDate before NextDay, may behave differently on a date than on a timestamp. What I do need to confirm is that GetCurrentTimestamp returns the same value the old accessor did and that every caller of GetCurrentDateTime is renamed. A test should fix "today" and check that MonthStart gives [first of month, tomorrow) and YearStart gives [January 1, tomorrow). It should include a run on the first day of a month and on December 31, so the end rolls over correctly.